GetSysEndPeriodDTO in ReportDateHelper gives a report end period that does not match GetSysEndPeriod. It should return the same end period, up to two periods past the first unclosed one, so that reports built from the DTO cover the same range.

Right now GetSysEndPeriodDTO seeds objPeriodDTO with iAccountInfo.GetLastPeriodInfo() and then runs a loop bounded by i <= 1. Each pass asks GetNextPeriodInfo whether a later period exists, and the old comment says each step calls it twice. Starting from the last period, there is probably never a next one, so the loop barely moves and the method returns the account's final period. The comment even says the loop only advances when GetNextPeriodInfo finds something. That differs from GetSysEndPeriod, which the new comment says advances at most two periods past the first unclosed one. The fix is to seed from GetFirstNoTerminalProcessedPeriod() and keep the loop, so both methods share the same two-step rule.

Edge cases to consider: fewer than two periods after the first unclosed one, where the null check should stop the loop early, and the case where GetFirstNoTerminalProcessedPeriod returns null, which I still need to look at. A test should check that both methods resolve to the same period.